Several play tests click the pause, help and bird-view HUD buttons at hard-coded screen coordinates, such as (10, 10), (1014, 758) and (1014, 10). That breaks whenever the layout or resolution changes, and it hides which control a test means to hit. The tests should find these controls by the sprite the screen shows. They should then keep passing through layout changes and fail with a clear message when a control is missing.

Right now the pause test calls Click(10, 10) three times, and the bird-view/help test clicks (1014, 758) twice and (1014, 10) once. Press in GameTest only matches lines of the form "button NAME at", and these HUD controls are probably drawn as sprites, so Press cannot reach them. That is likely why raw coordinates crept in. I'll widen Press so it also accepts "sprite NAME at" lines and update its doc comment to match. It still asserts the control is on screen before clicking. The tests then press "pause_off.png", "help_off.png", "help.png" and "bird_off.png" by name. I prefer this to moving the magic numbers into constants, because the screen dump already gives positions and Showing already checks sprites.

The help toggle has one catch. After the first press closes the card, the button probably shows a different sprite. So the second press has to target "help.png", not the same coordinates as before. I add a one-second Run so the screen has refreshed before Press looks it up. The tests should still pin down Game.paused, Time.timeScale, Game.helpShowed and the bird_on/bird_off switch exactly as they do now. Other tests still using Click with fixed coordinates need a look too.